The local in SceneObj's movement step that holds the per-frame step length is misleadingly named. It is called speedPower8, which suggests a fixed-point value with 8 fractional bits, but it actually holds the step length in 1/1000 units, the same scale as m_x1K and m_y1K. This misleads anyone reading the clamp, the waypoint check and the position update. The name should state what the value really is. Behaviour must stay exactly the same.

The value is computed as fScaledSpeed times G.Game.m_deltaTime times 1000. The comment above it already calls it the step length in 1/1000 units for this frame. The same value is then used three times. It is clamped to 16000 - 2 when it reaches 16000 - 1. It is passed to sheet.m_primaryRouter.HasReachedWaypoint together with m_x1K and m_y1K. Finally it is multiplied by Mathf.Sin and Mathf.Cos of radianDegree to advance the position. Nothing about it is a power of 8 or an 8-bit shift. The name speedPower8 conflicts with the comment and with the 1K naming of the coordinates it is added to.

I'm renaming it to step1K so it matches the m_x1K and m_y1K convention and reads as "step in thousandths". I am not changing any arithmetic, and the defensive clamp stays as it is. Changing the scaling or removing the clamp would be a separate, riskier change. The Korean comment explains why the clamp exists, and that reason still holds. The local is confined to this method, so nothing outside it has to follow. I should still check whether HasReachedWaypoint names its parameter in a similar misleading way, since that would be worth aligning. This fits the other clarity renames going through the code, such as m_isSave becoming m_isCompressed and the ui parameter becoming noSave.

Since this is a pure rename, no test should see any difference. A movement test with a fixed speed, scale and delta time should still produce identical m_x1K and m_y1K values. It should also give the same finish result at a waypoint, including near 0, 90, 180 and 270 degrees, where the clamp matters.